The field drawer in the form designer still refers to field kinds by their old short names: Yn, Wide, Nud, Level, Competency and Overall. The forms model now names these kinds in plain words, so the drawer has to follow or it stops building. While we are in the file, the two properties that list option keys and table columns from the published form build their sets in a way the compiler does not reliably accept for a read-only set. The drawer should behave exactly as before, showing the same sections for the same kinds, and it should build cleanly.

The drawer picks a starting FormFieldDef in its setup code. A held editor gets a Hazard field. A field placed after one that can drive a rule gets a yes/no field with a When condition on that earlier field. Anything else gets Text. The render tree opens kind-specific sections: a size block for the wide text kind, a unit block for the numeric kind, and separate blocks for the level, competency and overall kinds. The conversion helper near the end decides which settings carry over when the kind changes. Size is kept only for wide text, falling back to FormTextSize.Medium. Unit is kept only for the numeric kind. Format is kept only for Text.

All of this uses the old members FormFieldKind.Yn, Wide, Nud, Level, Competency and Overall. Those members are being renamed to YesNo, LongText, Number, Scale, Rating and Score, so each comparison has to switch to the new name. This is a one-for-one rename and nothing in the drawer's logic changes. I map each old name to its new one by meaning. Wide becomes LongText and keeps the size block and the Size carry-over. Nud becomes Number and keeps the unit block and the Unit carry-over. Level becomes Scale, Competency becomes Rating, and Overall becomes Score, each keeping its own section. I need to be careful not to swap Scale and Rating, because their sections sit next to each other and look alike. Kinds that keep their names, such as Text, Hazard and Quiz, stay as they are. The calls into FormFieldTraits (CanDriveRule, Halfable, IsText, HasOptions) take the kind as a value, so they need no edit here, but I still want to check that their bodies in the traits class use the new names.

The second issue is in FiledOptions and PublishedColumns. Both are typed IReadOnlySet<string>, and both use collection expressions: a spread of the selected keys, or an empty literal. IReadOnlySet is probably not a type that collection expressions can target, so those expressions either fail to build or depend on compiler behaviour I would rather not rely on. I could change the property type to IReadOnlyList or IReadOnlyCollection. Callers probably ask these properties whether a key is present, though, so a list would turn a set lookup into a linear scan and weaken the contract. Keeping the type and building the values explicitly is simpler. I use ToHashSet on the selected keys and new HashSet<string>() for the empty case. Membership and duplicate handling stay the same.

On edge cases, the conditions themselves do not move. FiledOptions is still empty unless Original is set, the editor has answers for its key, and the published body has that field. PublishedColumns still needs only Original and a published field. If options or columns share a key, the hash set drops the duplicate, which is what a set should do anyway.

Other places need a look as well. The enum declaration and its serialized form matter most. If kinds are stored by name in saved form definitions, renaming the members could break loading of existing forms unless the old names are mapped or the enum is stored as numbers. I need to confirm which before relying on this rename. FormDesignWords, FormFieldTraits and any other component that switches on the kind need the same rename. A switch with a discard arm could quietly fall through if one of them is missed.

Tests should pin down that each renamed kind still opens its own section in the drawer. Converting to LongText should keep Size or default it to Medium, converting to Number should keep Unit, and converting to anything else should clear both. Adding a field after one that can drive a rule should start as YesNo with a When condition on that field. FiledOptions should be empty for a field without answers and should contain exactly the published option keys for a field that has them. Stored forms that use the kind names should load under the new names.